The table-settings column helper has had its optional parameters renamed. The column identifier is now passed as `Id` instead of `name`/`tableKey`. This task-log table still uses the old argument name, so it no longer builds against the helper. It needs to use the new parameter name while keeping the same column ids ("result", "applicationName", "type", "message") that the client relies on.

This settings class builds its task-log table with Column calls. Four of them pass a named argument `name:` that carries the client-side column id: "result" for IsSucceed, "applicationName", "type" and "message". The Version column passes none. The column helper's optional parameter for that id is now called `Id`, so the named argument `name:` probably no longer resolves and the file fails to compile. The sibling settings classes are moving to `Id:` in the same way, replacing their `name:` and `tableKey:` arguments. The comment here says the "result" and "message" names match the other task logs, so those string values have to stay exactly the same.

I am keeping named arguments rather than switching to positional ones. The optional parameters before the id are not all visible from here, and a positional call could silently bind the string to the wrong parameter. The Version column stays without an id, as it is today. A test, or a look at the rendered table settings, should confirm that the four ids come out unchanged and that Version still has none.